The duplicate-opportunities dialog (frmDuplicarOportunidades) still points its Cancel and Accept buttons and its dialog style at the Controles.MNStyle namespace. The shared controls library now exposes those types under Controles.IxraLix, as other forms in the solution already use. So this designer file no longer matches the library and the form probably fails to build or open in the designer. The dialog should compile and look and behave as it does now.

In the designer code, btnCancelar and btnAceptar are declared and created as Controles.MNStyle.DaltaVia_WinForms. The form's Estilo is set to Controles.MNStyle.LorreVik.EEstilo.Dialogo. Elsewhere in the solution, code refers to Controles.IxraLix.GarraNix and Controles.IxraLix.AuxMNStyle, so the control types appear to live under IxraLix now. That leaves these MNStyle references stale. The fix is to requalify the five spots: the two field declarations, their two instantiations and the Estilo assignment. All of them go to Controles.IxraLix with the same type and member names.

I keep the fully qualified names rather than adding a using directive. The designer regenerates this file and always writes full names, so a using would be lost or ignored. I also don't add an alias for MNStyle, because the other forms are moving to IxraLix directly. I still need to check that DaltaVia_WinForms and LorreVik.EEstilo.Dialogo really exist under IxraLix with those exact names. The related files also rename enum members such as EEstiloLabel, ETipoSeleccion and TipoFiltroRapido values, so a member might have been renamed too. Any non-designer partial of this form that mentions MNStyle needs the same treatment. The meaningful test is that the project builds, and that the dialog opens in the designer and at runtime with dialog styling and both buttons working.